Modules refer to the cash-register counterpart type by different enum names, such as Cassa, Pos and CasseCorrispettivi. In the receipt screen this check should use the one agreed name, so the project builds and receipts still pick the right counterpart list.

For a RicevutaFiscale or RicevutaFiscaleProforma, the code fetches the sales property through GetProprietaDocumentoVendita and casts it to ProprietaDocumentoOperativo. It then compares CausaleContabileEDI.TipoAnagrafica with TipoAnagraficaOperativa.CasseCorrispettivi. On a match, Controparte.ViewName becomes "CasseCorrispettivi". Otherwise it becomes "AnagraficaClienti". The problem is that other modules name the same concept Cassa, Pos or CasseCorrispettivi. The rest of this pass settles on CassaCorrispettivi, and likewise on Cliente, Fornitore, Leads and Nessuna for their counterparts, so this comparison has to follow.

I considered keeping the old spellings as enum aliases. I'm not doing that, because aliases would let the naming drift apart again. The string "CasseCorrispettivi" is a view name, not an enum member, so it stays exactly as it is.

Any remaining references to the old member names elsewhere still need a search. A test should check both receipt types. A causale aimed at cash registers should select the CasseCorrispettivi view, and any other causale should select AnagraficaClienti.